When Dyspon.przesunięć do wyposaż. carries items from a store to a person's equipment, it writes the issue GW, the partner receipt GP, their lines and the person's cards. However, the store's stock card does not end up showing what left the store. Its disposed quantity is either lost or never recorded, so the store's books disagree with the documents. After the transfer, the store card's disposed quantity should equal what was disposed before plus what was transferred. The card's own stock quantity should stay as it was. The test for this job should check the result.

In this program, the loop over the item's store card reads the fenrarix row through tableFenrarixLink125. It reads IxvaRaP, IxvaRaR and CenaMx, and then sets v_jest_Fenrarix. Zapisz_Poz later writes the new disposed quantity, IxvaRaR, to that card. At the end, the row is updated. The field reads probably leave the record marked as changed. That would make the final Update write the values as they were read back over the card, wiping out what Zapisz_Poz put there. The effect is that the store card's disposed quantity never shows the transfer.

The narrowest fix is to clear the dirty state right after the reads, with ResetDirty, and before v_jest_Fenrarix is set. A read is not a change to the card, so the record should look unchanged at that point. Only what the program actually changes afterwards should reach the database. I could instead re-read the row before the closing Update, or drop that Update altogether. Re-reading just moves the timing problem somewhere else. Dropping the Update could lose fields that the program really does change on the row. Resetting after the read keeps the Update in place and makes it honest. I still need to confirm that ResetDirty resets only the tracking and leaves the values in the record alone. I also need to check that nothing between the read and Zapisz_Poz relies on those fields being dirty. I'll put a short comment at that spot saying why the reset is there, so nobody removes it later as noise.

The test has to tell a correct addition apart from a plain overwrite. In EquipmentTransferData each store card currently starts with IBZOO at 50 and nothing disposed. With that seed, an overwrite with the transferred quantity and a correct write could look too much alike. So I'll seed the disposed quantities as 18 for G-71 and 4 for G-72. The item loop then has to carry a symbol and a quantity together, and IxvaRaR needs to be set on each card. The summary of the data helper and of the test should say that 18 and 4 were disposed before.

DysponPrzesuniecDoWyposazCarriesATransferFromTheStoreToAPersonsEquipment moves G-71 times 2 and G-72 times 3. It should therefore read FenviVo, IBZOO and IxvaRaR back from fenrarix for plant 8, ordered by FenviVo. The expected rows are G-71 at 50 and 20, and G-72 at 50 and 7. That pins two things down. The disposed quantity adds to what was there rather than replacing it. IBZOO is untouched by the transfer. The existing assertions on the documents, the lines and the person's cards stay as they are.

Other programs may read their fenrarix rows the same way and then update them, for example the minimum-store transfer that this test points to. They probably need the same look. I'll keep this change to the equipment transfer and note the others for a follow-up.